The enemy voice lines (seen, forgot and aware clips) are picked with a random index wrapped in an explicit integer cast. The cast does nothing, because both bounds are already integers. It also misleads readers into thinking a float range is in play, which would raise the question of whether the upper bound could be hit. I'd like these four selections to read plainly as integer picks, with exactly the same behaviour: every clip in each array can still be chosen, and none outside it.

In EnemyScript, four places pick a clip for headAudio.PlayOneShot. They index into GameController.gc.seenPlayer, forgotPlayer or awarePlayer using (int)Random.Range(0, array.Length). Both arguments are ints, so C# overload resolution already picks Unity's integer Random.Range. That overload returns an int in the half-open range from 0 up to but not including Length. The cast is therefore a no-op.

The trouble is that the cast suggests the float overload. With floats the maximum is inclusive, and truncation would behave differently. Anyone reading the cast might reasonably worry that Length could come back as an index. Dropping the cast lets the call say what it actually does.

I'm not switching to the float overload with a Mathf.FloorToInt or a clamp. That would add arithmetic to reproduce what the int overload already guarantees. I'm also not pulling the selection into a shared helper. Four one-line uses sharing the same pattern don't justify a new member for a purely cosmetic fix.

The edit touches the two seenPlayer picks, one in the visibility check and one in the later playerVisisble branch. It also touches the forgotPlayer pick when awarenessTimer drops to zero and the awarePlayer pick in the hearing path. Nothing else in the methods around them needs to change: destinations, awareEnemies bookkeeping and the 5f timer reset stay as they are.

Since the same overload is called before and after, the compiled behaviour should be identical. A quick check that the project compiles is the main thing. If a test is wanted, it should pin down that over many draws every index from 0 to Length − 1 appears and Length never does, for a non-empty clip array.